The test files' comments keep pointing at numbered issues and jobs, such as "issue 8, job 6", "Issue 12:" and "Issue 18:". These numbers only meant something in a planning record that readers of the tests don't have. A newcomer can't follow them, and they date the comments. The comments should describe the behaviour each test pins down, in plain words, with no reference to issue or job numbers. What the tests check must not change. Only the wording of the comments should change, and it should stay consistent across the test suite.

The scene-parts tests open with a header comment that lists what they cover: analytics, the connection check, the ad hook, letterbox, tab bar scaler, store page scaling, the frame-rate readout, and the pooled lists' recycling and paging. The header tags all of this as "issue 8, job 6". Further down, summaries and inline comments begin with "Issue 12:" or "Issue 18:", or mention "(issue 18)". Examples are the note that a start position set on the grid moves no recycled row, the one about 52 ongoing games paging at 40, and the one about 45 invitations against a pool of 8. Each comment already says what it means without the number. The number is just a label that points somewhere a reader can't follow.

I'll delete the issue and job references and keep the rest of each sentence. Where the reference came first, I'll capitalise the word that now starts the sentence, as in "Game 9's labels…". I won't reword anything further, because the descriptions are precise and written to match the assertions, so rewriting them could introduce errors. Adding a pointer to some other tracker would only bring back the same problem. The game-play, game-list, settings, store, menu and profile test files carry the same kind of markers, so they get the same treatment. That way no test file keeps an issue or job number in its header or in a test summary.

Nothing changes in code, data or test names, so there's nothing new for a test to pin down. I'll check that the files still compile. I also need to make sure no doc comment ends up malformed, and that the multi-line summaries still read correctly when their first line loses its prefix. The one remaining check is a search for leftover "issue" and "job" wording across the test directory.